The clause entities used to filter, sort and group DatabaseEvent rows are named inconsistently. This table uses `Id` plus table-prefixed members such as `DatabaseEvent_Guid`. Other tables use yet other spellings: `ArproinstanceGuid` in the SQLite RenterelInstance processor and `RenterelInstanceGuid` in the SQL Server one. Callers end up guessing which name goes with which table and provider.

Queries on DatabaseEvent should use the plain column names (`ID`, `Guid`, `Timestamp`, `EventCode`, `EventData`), matching the other tables. The generated SQL must stay exactly as it is now.

The SQLite DatabaseEvent clause processor has three switches over `ClauseEntity`: one for WHERE fragments, one for ORDER BY fields and one for GROUP BY fields. Each switch maps `Id`, `DatabaseEvent_Guid`, `DatabaseEvent_Timestamp`, `DatabaseEvent_EventCode` and `DatabaseEvent_EventData` to columns of `[DatabaseEvent]`. The WHERE fragment for id is built with the fourth WhereClause argument set to false, and the text columns with true. In ORDER BY, the text columns get `COLLATE NOCASE` and id does not. Timestamps are handled as text, and the existing comments already warn about that.

The problem is the vocabulary, not the mapping. The enum mixes `Id` with table-prefixed names, and the same logical column has different names elsewhere: the SQL Server RenterelInstance processor uses `RenterelInstanceID`, while its SQLite counterpart uses `Id` and `ArproinstanceGuid`. The enum is being consolidated to column-level names: `ID`, `Guid`, `IP`, `Port`, `LastPoll`, and for this table `Timestamp`, `EventCode` and `EventData`. This processor has to follow, or it will no longer compile against the renamed members.

I could add aliases and keep both spellings, but that keeps the confusion this work is meant to remove. Sharing one `Guid` or `ID` member across tables is sound because each processor belongs to a single table. The processor, not the enum, decides which table the column belongs to. So I am renaming only the case labels in all three switches. The column strings, the true/false flags, the `COLLATE NOCASE` suffixes, the sort-order concatenation and the timestamp comments stay exactly as they are, so the generated SQL is byte-for-byte the same.

There are edge cases to check. After the rename, the labels within each switch must stay distinct: `ID`, `Guid`, `Timestamp`, `EventCode` and `EventData` are. If the consolidated enum ever keeps both `Id` and `ID`, a stray old reference could still compile and silently miss the case. I will check the enum definition for leftovers like that. Whatever a switch does for entities it does not list stays untouched.

Other code needs a look. This includes every caller that builds a `Clause`, sort item or group item for DatabaseEvent with the old member names. It also includes the SQL Server side, which now has a `DatabaseEventTableSQLBase` and probably a matching clause processor that needs the same names. Any `using CommonTypes.Column` that becomes unused after the rename can go, as in the SQL RenterelInstance processor. The compiler should catch most stale references, but reflection- or string-based uses of the enum names would not, so those need a search.

Tests should pin down that behaviour is unchanged under the new names. For each of `ID`, `Guid`, `Timestamp`, `EventCode` and `EventData`, the WHERE output should name the same `[DatabaseEvent]` column with the same quoting flag (false for id, true for the rest). Each ORDER BY field should carry `COLLATE NOCASE` only on the text columns, and each GROUP BY field should be the bare column. A test that sorts DatabaseEvent rows by `Timestamp` through the query path would also confirm that callers reach the right column after the rename.